Measurement source files across the codebase carry many unused using directives, including in the T2EVMMeasurement namespace. These stale imports clutter the files, hide which dependencies each file really needs, and get in the way of untangling assemblies. They should be cleaned up with no change in behavior.

The T2EVM measurement file imports several namespaces that nothing in it references. These are Keysight.SA.NativeMemory.Arrays, BriroDor.Physics.Utility, BriroDor.Atoms, Agilent.SAPhysics.Interfaces5, Agilent.Touchstone.SPar, BriroDor.InputChannel and BriroDor.Resources. The rest stays in place: Data, InstInterfaces, MAC, Instrument.Shared, Types, Physics, PlatformDatabase, Application, Interfaces, StateMachine and the InstrConfig alias. Dropping only the dead directives leaves the file's meaning unchanged. Doing it across many measurement files at once, not one by one, keeps the cleanup consistent.

The main risk is an extension method or type that resolves only through one of the dropped namespaces. Removing that directive would break the build rather than change behavior, so a full solution build is the real check. I also need to watch for a name that was ambiguous before and now binds to a different type. That would be rare, but it is worth a look where namespaces share type names. Runtime behavior should stay identical. The existing measurement tests passing after a clean build is what should be pinned down.